Report classes override base members whose names differ from report to report: Notes, ScopeTerm, ReportTitle, Caption, Generate, ExportToExcel and others. That inconsistency makes reports hard to list, describe and run uniformly. Every report should expose the same Title, Category, Description, RequiredLicenses, ReportName and GenerateReport members.

This systems list report overrides Title, Category, Notes (which returns an empty string), RequiredLicenses and ReportName. Its Generate override calls ProcessReport with CaseContext and CaseFileTitle. Sibling reports override the same concepts under other names: ScopeTerm, ItemTerm, HeaderTerm, SubTitleTerm, ReportDescription, Caption, Licenses, Group, and ExportToExcel in place of Generate. The base contract is moving to one vocabulary. Here that means Notes becomes Description and Generate becomes GenerateReport. The bodies stay exactly as they are, including the empty description and the ProcessReport call.

I am renaming rather than adding aliases that forward to the old names. Aliases would keep two parallel vocabularies alive and hide overrides that were missed. Every report must be updated in the same pass, because an override left with an old name will fail to compile against the base. Internal callers also have to move, such as restore handlers that call Generate and ToTerm calls that read ScopeTerm or ReportTitle. A test should check that each report lists with the right Title, Category and Description and that GenerateReport still produces output.